The DateTimeControl code that holds its combined date and time value is harder to read than it needs to be. The Value getter stores its result in a pointless temporary, and the property-changed callback uses an odd trailing-underscore parameter name. The wanted outcome is a cleanup that keeps behaviour the same.

The Value getter adds `_date.Date.Date` and `_time.Time`, puts the sum in a local `val`, and returns that local. The local adds nothing, so I return the expression directly. This keeps the existing comment true: the getter still reads the pickers, not the bindable value. In the ValueProperty changed callback, the lambda names its third parameter `newValue_` and immediately casts it to `DateTime newDate`. The trailing underscore is unclear and does not avoid any clash, because nothing else in the lambda is called `newValue`. I rename it to `newValue` and update the cast.

Neither edit should change behaviour. The ordering described in the comment, where the time is set before the date, stays untouched. There is nothing new to test. Existing behaviour checks, such as setting Value and reading back the picker values, should still pass as they do now. It is probably worth a quick build to confirm nothing else referred to the old parameter name.